A FileStreamFormat that has a FileExtension but no FileFormatName throws when it is hashed. It cannot be added to or looked up in a HashSet or dictionary. Such partially filled formats should hash without errors, and equal formats should still land together in hashed collections.

Right now GetHashCode calls GetHashCode directly on FileExtension and on FileFormatName. It starts from 13 and folds each value in with a multiply by 7. If either property is null, the method throws NullReferenceException, and the comment above it even says so. Formats that only set an extension are probably common, for example a "csv" format with no name. Putting one of those into a HashSet fails before Equals is ever reached. I want a null property to count as 0 in the hash. That keeps the same 13/7 combination and the same two fields that Equals compares, so equal formats still hash alike. Swapping the scheme for some other combiner would be a bigger change than this needs.

I'll also update the comment so it no longer promises an exception. Equals itself probably deserves a look to confirm it treats null properties consistently with this. A test should build a set holding a format with only FileExtension "csv", then confirm that a separate, equal instance is found with Contains.